When a second fit runs in the same session, it keeps the array sizes from the previous fit even if the new function has a different number of parameters. Also, a data point that ends the file read early is still displayed and summed. Both should stop.

When lockouta is 0, a new fit starts. It resets dl but leaves soslock as it is. soslock probably guards the one-time sizing of the parameter arrays, so once any fit has set it, a later fit with a different function skips resizing and works on arrays sized for the old parameter count. I reset soslock to 0 at that same fit start, so every fit sizes its own arrays. I keep the reset at the start of a fit rather than clearing it when a fit ends, because an early Exit Sub could skip an end-of-fit clear.

In the read loop, both branches (with a separator and without) call displayXYinput and add Val(dataY(k)) to totalxy right after parsing. That runs before the check that closes file 1 and exits. So a point that aborts the read has already been shown and counted. I move both statements after that check, once, shared by both branches. They still run before the negative-value refusal, and I leave that order as it is. A test should run two fits in a row whose functions have different parameter counts. It should also read a file that triggers the early exit, and confirm the aborting point is neither displayed nor added to totalxy.